The time-truncation code in the timeframe rounding logic uses bare tick counts (10000 and 10000000) to cut a DateTime down to whole milliseconds or whole seconds. These magic numbers are hard to read and easy to mistype. The constants should make the millisecond and second intent obvious, with behavior unchanged.

At present, when the timeframe is under a second, the code builds Result by subtracting time.Ticks modulo 10000, which drops everything below a millisecond. Otherwise it subtracts time.Ticks modulo 10000000, which drops everything below a second. A comment inside the first branch explains that 10000 ticks make one millisecond, and that explanation is only needed because the literals say nothing themselves. A missed or extra zero in 10000000 would be hard to spot in review.

I'll use the framework's own constants, TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond. They have exactly those values, so results stay identical. I prefer them over local named constants because they are standard and their meaning is clear. Nothing else needs to change. The later Timeframe < -40000 check is a different kind of value and I leave it alone. A test should truncate a DateTime with sub-millisecond ticks in both branches and confirm the outputs match the current ones.